The test that drives Mono's save dialog (typing a name under /proc and pressing Save) fails when an earlier test has deleted the folder the dialog last showed. The dialog reopens there and breaks. The test should pass no matter which tests ran before it.

Inside WithDialog, the test for pw3337 starts a Windows Forms timer. The timer types a file name into Mono's save dialog and presses its Save button, expecting /proc to refuse the new file even from root. Mono's dialog remembers the last folder it showed and opens there next time. If another test has since removed that folder, the dialog fails before the timer ever does its work. So the outcome depends on test order, not on the code under test.

I'd rather not hunt down every test that deletes its temp folder. I'll reset Mono's remembered folder right before the dialog opens, pointing it at Path.GetTempPath(), which always exists. MWFConfig is internal to the Windows Forms assembly. I'll reach it through reflection on typeof(Form).Assembly and call SetValue with the "FileDialog" section and the "LastFolder" key. That only works on Mono. GetType probably returns null elsewhere, so this test stays Mono-specific. The test should still check that the save into /proc is refused.